TargetAnimator's completion check watches only layer 0. Its configured animationLayer is ignored. Animations played on any other layer are judged finished, or never finished, by whatever layer 0 is doing. Completion detection should follow the layer the target is actually configured to use.

In the coroutine loop that waits for the animation to finish, both modes query layer 0. The default mode calls GetCurrentAnimatorStateInfo(0) and IsInTransition(0) and waits until the state is no longer animationName. The waitForStateForDeactivate mode waits until layer 0 settles in deactivateStateName. The old comment even admits that only layer 0 is checked, whatever animationLayer is. So if animationName plays on layer 1, the default mode probably completes at once, because layer 0 was never in that state. The deactivate mode may never complete if the target state lives only on another layer.

The fix is to pass animationLayer to both calls in both branches, and to reword the comments to match. I also considered checking all layers or adding a separate setting, but that would be more than needed, since animationLayer already says which layer matters. Nothing else should need to change. I should still check that animationLayer is a valid index where it is set, because an out-of-range layer would now be queried directly. A test should play a state on a non-zero layer and confirm that completion waits for that layer to leave the state in default mode and to reach deactivateStateName in the other mode. It should also confirm that layer 0 still behaves as before.